The Timer1_Tick handler in the bas_dmo1 demo copies the min and max parameters into two local variables before writing them into the text boxes. The detour adds nothing. The handler should be simplified so readers can see directly what is shown, with the displayed values and conditions unchanged.

Right now Timer1_Tick declares two ints, min and max. It allocates an 81-element data array, which is filled from index 1 so that data[n] matches parameter n. When ADwin_Error_Check() returns false and data[INDEX_PAR_10] equals 1, it copies data[INDEX_PAR_MIN] and data[INDEX_PAR_MAX] into the locals and then writes their ToString() results into TBmin.Text and TBmax.Text. The locals are used nowhere else in the handler, so they only add noise to a method that is meant to be a readable example.

I'll drop both declarations and call ToString() on the array elements directly. The guard condition, the array size and the fill comment stay exactly as they are, so when and what gets displayed does not change. Nothing outside this handler refers to these locals. A check only needs to confirm that, with parameter 10 set to 1 and no error, the text boxes still show the same min and max values as before.